The response relay classes in the REST call layer carry numbered names such as ResponseRelayTwelve and ResponseRelayThirteen. These names say nothing about which endpoint's response each one parses, so the code is hard to read and maintain. Each relay should be named after the videos it handles.

FetchVideosByCategoryAsync creates a ResponseRelayTwelve, and the channel videos call a little further down creates a ResponseRelayThirteen. The doc comment on the category method also refers the reader to ResponseRelayTwelve for parsing. Sibling call files follow the same numbered pattern, with ResponseRelayThree for recommended videos and ResponseRelayEleven for search. A number gives no hint of which relay belongs to which request, so anyone tracing a parsing bug has to open each class to find out. I'll rename them by purpose: CategoryVideosRelay, ChannelVideosRelay, RecommendedVideosRelay and SearchVideosRelay. I'll also update the doc comment so it names the new type.

This is a pure rename. The relay is still constructed before the licence check, and the status/result contract stays the same. The class declarations and every other reference across the project need the same rename, otherwise the build breaks. The compiler catches any that I miss. No behaviour changes, so the existing tests for these calls should pass unchanged. A quick check that each call still returns the same parsed result is enough.